Stopping the named-pipe server does not actually stop it. If no client has connected yet, the listen thread stays blocked waiting for a connection and never exits. Reader threads of connected clients keep running too. The server also cannot be restarted after a stop, because the stop state stays set. A client that connects in the small window before the server starts waiting is treated as a failure, which ends the listen loop. Broadcasting can also fail on clients whose stream is not open yet. Stop should shut everything down promptly, and Start should work again afterward.

Right now Stop sets shouldStop, calls DisconnectNamedPipe on the last clientHandle, and clears running. The listen loop, though, sits inside a synchronous ConnectNamedPipe, and shouldStop is only checked when that call returns. DisconnectNamedPipe on a handle with no client attached probably does not unblock that wait, so the thread hangs. Start also never resets shouldStop, so after one Stop any later Start would leave the loops at their first check.

I could switch the pipe to overlapped I/O, since FILE_FLAG_OVERLAPPED is already defined, and wait on an event. That would mean reworking the whole listen loop. A smaller fix is to have Stop connect to its own pipe once by opening pipeName with CreateFile at OPEN_EXISTING and read/write access, then dispose the handle right away. That makes ConnectNamedPipe return, and the loop then sees shouldStop. I still need to check that the code after the connect reads shouldStop before it hands the connection to a new client thread. If it doesn't, the wake connection becomes a short-lived fake client. For connected clients I close each stream under the clients lock. That should fail their pending reads and let their threads exit. Start sets shouldStop back to false before it spawns the thread.

Separately, ConnectNamedPipe returns zero with ERROR_PIPE_CONNECTED when a client attaches between CreateNamedPipe and the connect call. That is a success, but the current code returns and kills the listener. I add a check of Marshal.GetLastWin32Error against 535. SetLastError is already set on that import. Broadcasting iterates clients whose stream may still be null, so I skip them rather than throwing and aborting the remaining writes.

Edge cases: if no pipe instance is waiting, CreateFile fails, and the returned handle is probably invalid but still disposable. Closing a stream that a reader thread is using should cause an exception in that thread, and those threads probably need a look to make sure it is handled. Tests should show that Stop returns and the listen thread ends with no clients, that Start works again after Stop, that connected clients' threads exit, and that a broadcast skips a client whose stream is null.